The minimum screen-resolution requirement check only falls back to a second monitor when the primary monitor's width is too small. If the primary is wide enough but too short, the second monitor is never considered. Its height is also never read. The requirement result should reflect a second monitor that actually meets both dimensions.

Right now the check reads the primary screen's width and height into resolucaoAtualX and resolucaoAtualY. It then moves on to AllScreens[1] only when resolucaoAtualX is below ResolucaoMinimaXInt and more than one screen exists. Even then, it replaces only the width. So a primary monitor with enough width but too little height never triggers the fallback. And when the fallback does happen, the second monitor's width is mixed with the primary's height, which gives a dimension pair that belongs to no real screen.

I'll widen the condition so a shortfall in either X or Y triggers the fallback. Inside the fallback I'll read both Width and Height from the second screen, so the values compared later come from a single monitor. I'm keeping the existing structure rather than looping over every screen. The code right after this appears to make a similar second-monitor attempt, and that block probably needs the same review.

A test should cover four cases: a primary monitor short only in height with a sufficient second monitor, which should pass; a primary short in width with a second monitor short in height, which should fail; both monitors short, which should fail; and a single insufficient screen, which should fail.